The free-for-all test suite leaves several room-flow behaviours unchecked. It does not verify that the room list shows a registered room with its number, player count and a full-strength ping indicator. It also does not cover leaving a fight from the settings menu (the server drops the player, the place frees up and the client returns Home), the idle warning followed by removal, going to the background and coming back, or a chat line reaching the other player. These are core multiplayer paths, and regressions in them would currently pass unnoticed.

The test class already drives whole worlds (a server and clients), each in its own load context. It has helpers such as RoomList, which triggers the room list and waits until `ui_roomlist` is shown, and JoinAndSpawn. The inner helper exposes Get probes for client-side state (Players, Hp, Dead, EndPos) and one server-side probe, Level, which reads `pServerRoomMgr`. Nothing reads the server room's membership, the AFK flag, chat tips or arbitrary UI text and sprites, so the missing behaviours cannot be asserted. I need to add those probes first.

There is one weakness in RoomList. It treats "panel shown" as "list ready", but the list contents probably arrive later from the login server. Any assertion on room0's text could race that reply. I'll make RoomList also wait for a readiness signal. The quick button's `Button.enabled` looks like a workable marker: it probably turns on only once the list has come back, though I should confirm this in the room list UI code before relying on it. Waiting for the button seems better than waiting on a specific room's text, because the Leaving test expects a room with zero players and needs a generic ready signal.

For the probes, "InServerRoom" mirrors "Players" but uses the server's `m_roomplayerMap`, so an empty string means nobody is in the room. "Afk:id" reads `m_isguaji` on the server player. "Chat:id" finds a `ui_tipChat` whose `m_playid` matches and returns its child Text. "Text:path" and "Sprite:path" use GameObject.Find and return an empty string when the object is missing, so polling with Run doesn't throw. These paths contain no colon, so splitting on ':' still yields the path in kv[1]. Because those kv[1] values are paths, the existing `int.Parse(kv[1])` used to look up a client player would throw. I'll switch it to TryParse, which leaves q null for non-numeric keys.

Two actions need new calls. Chat goes through `pClienntMsgChat.getMe().SendStrToServer`, the game's own send path. For backgrounding, the engine normally invokes the private `OnApplicationPause` on `xj_GameManager`. Reflection on that method reproduces the real entry point more faithfully than setting flags by hand.

For the tests themselves, the room list test asserts the "wifi_3" sprite, "房间号:1" and "玩家数:1/8" from a second client. The leave test clicks setting, then m_exit, then the prompt's yes. It waits for the server room to be empty and the scene to be Home, then re-opens the list and waits for "0/8". The idle test checks the warning box text "10s内不操作将会踢出游戏". It then checks that the player is still in the server room, and finally that he is gone. It passes 0.25f to Run, which probably scales simulated time so the 50 s and 60 s thresholds arrive quickly; I need to confirm Run's signature. The background test flips Pause on and off, checks that Afk goes to True and then False, and checks that the scene is still HostMap. The chat test has two spawned clients and checks that b sees a's tip text.

Edge cases are mostly about timing. The assertions that wait poll through Run, and the leave test includes the log in its failure message to make diagnosis easier. The idle test asserts the player is present between the warning and the kick, which pins down the order: warned first, removed later, not removed right away.